The tournament calendar's duration estimate still treats ladders as a special multi-day case, even though ladders are no longer meant to be handled apart from other formats. It also needs to follow the reworked schema validation rules. One-day ladders should get a real estimate, like other one-day formats.

Right now the calendar returns the default duration with the multi-day basis whenever the type is League or Ladder, or the tournament is not one-day. Otherwise it fills a missing schema type from the tournament type and validates with isNextPlan: false and allowZeroTables: true. The format-change scope is also dropping its ladder exclusion. So ladders probably stop being special across the tournament code. A one-day ladder should fall through to the schema-based estimate, and only League and multi-day tournaments should keep the default with the multi-day basis. TournamentTypeName becomes internal so the calendar can still name the type in that message.

The validator's parameters are becoming requireType and isPlan. I pass requireType: false, because the calendar supplies the type itself when the schema lacks one, and isPlan: false. What I can't see is whether zero tables are still tolerated once allowZeroTables is gone. The code falls back to TablesCount or 0, so I need to check the validator and the calendar's handling of zero tables. A test should pin down that a one-day ladder with a schema now gets a computed estimate, and that League and non-one-day tournaments keep the multi-day basis.